The math, physics and geometry test classes carry a work-tracking tag in every test. Each method name starts with "Job20_" and each summary comment opens with "Job 20:". The tag says nothing about what a test checks. It clutters the names that test runners and failure reports print, and it ties permanent tests to a bit of past planning. The tests should read cleanly, named and described only by the behaviour they pin down. Their inputs, expectations and assertions stay exactly as they are, so coverage does not change.

In BbMathTests every test method starts with Job20_, for example Job20_ZeroAndSign, Job20_AnglesWrapIntoTheirRanges, Job20_SlicesDrainOverTheDuration, Job20_QuantizeSnapsToSteps, Job20_WeightsNormalizeAndChoose, Job20_LerpsGuardNaNAndClampOnlyIn01, Job20_ProjectionsOntoLines and Job20_DecibelsWrapsSortingAndBarycentric. The comment above each one starts with "Job 20:". BbPhysicsTests and BbGeometryTests follow the same pattern. The rest of each name and comment already says what the test covers. Zero and sign handling, angle ranges, slicing, quantizing, weights, lerps, projections, decibels and barycentric weights are all named plainly, so the prefix only repeats a grouping label.

The tag probably came in when these tests were written as one batch. It no longer helps a reader. It makes every name in the runner output start with the same six characters and pushes the useful part to the right. In a comment like "Job 20: a NaN time lerps as 0 with a warning" the real subject starts in lowercase mid-sentence.

I am choosing to remove the prefix outright. Other options would be to move the label into a trait or category attribute, or to keep it only in the comments. Nothing in these classes filters or groups tests by that label, so keeping it in another form would only carry the noise over. With the tag gone, each comment's first word becomes the start of the sentence, so I capitalise it: "Exactly zero is zero", "Shortest angles lie in", "A NaN time lerps as 0", "Decibels (-80 floor)". The rest of each comment stays word for word, because those sentences document real edge cases. They state that NaN signs as 1, that Mathf.Epsilon counts as neither zero nor signed, that exact halves round to even, that a zero sum of weights gives NaN and that a zero limit throws in the integer wraps. Those notes are worth keeping next to the data that checks them.

The method bodies and InlineData rows do not change. That matters because a rename can hide an accidental edit. The 720 to 360 row for WrapAngle, the -6.0206 decibel value checked to 3 places and the log text asserted in the lerp test must all stay identical. The Near helper also stays as it is.

The rename has to reach every class that uses the tag, not just this one. BbPhysicsTests has tests such as DragRemovesAClampedShareOfVelocity and FiringVectorsHitAReachableTarget. BbGeometryTests has MagnitudesAxesSignsAndZeroVectors and ClosestPointsOfLinesAndRays, among others. Other test files probably carry the prefix too and need the same treatment so the suite reads consistently. I still need to check whether any run filter, CI setting or documentation names a test by its old Job20_ name, because a filter on the old name would silently match nothing. No renamed method may collide with an existing name in its class. The new names are distinct from each other, but that is worth a quick check. Theory methods must keep their parameter lists unchanged so each InlineData row still binds.

No new test is needed, since behaviour does not change. The check is that the suite builds and runs with the same number of tests, each passing under its shorter name.